On the POS device screen, saving a changed device does not stick on screen. After I change a thermal printer's port and press Save, the database holds the new port, but the panel can fall back to the old value. A second Save could then write the stale value back. Also, choosing a store that has no POS units leaves the previous store's unit selected. The screen should show what was just saved, let repeated saves keep it, and clear the selected unit when the chosen store has none. The regression test should cover all three cases.

The existing test opens frmPOSDevice, focuses unit TD44 and sets the Port cell of the thermal printer row (SettingType '01') to COM9 in the visible grid of ucPOSUnitDevices1. It calls ucCommandBar_onSaveEvent, expects exactly one dialog, and reads the port back from PB_POSDevice. It only proves that the database is right. It never checks what the screen shows after the save, or what a second save writes. It also never tries a store that has no units.

The fixes for these cases are outside the test. BLPOSUnit.GetData hands back a fresh list that the screen binds, and SaveData updates only the object it is given. When the screen refreshes its panel from the bound row, that row still carries the old devices. BLPOSUnit will therefore remember the list GetData returned. After a save it will copy the saved values into the matching bound unit, keeping bound devices whose SettingType the saved unit lacks. BLReceiptFormat gets the same treatment for its list. For the empty store, UGridView.SetFocusedRow now returns early when RowCount is 0 and raises nothing. It will now always raise OnFocusedRowChangedEvent, with InvalidRowHandle, so the screen can probably clear m_POSUnit.

In the test, I turn the port lookup into a Func so it re-finds the cell each time. The panel's grid is probably rebuilt after a save, so a reference captured earlier could point at a detached row and hide the bug. After the first save I assert that the panel still reads COM9. I then save a second time, and the final database check must still see COM9, which pins down that the repeated save does not undo the first. Each save raises a dialog, so the count becomes 2 instead of Single.

To cover a store without units, I add a Store TD45 to VarObject.g_StoreInfo.m_StoreList. I give it store 1000's UserGroup so it probably shows up in gvStore for the test user. I remove it in the finally block, next to the existing DELETEs, so it does not leak into other tests. Focusing it goes through SetFocusedRow and must leave m_POSUnit null. I look the row up by Store_CODE with Single, so a missing or duplicated TD45 fails loudly rather than focusing some other store.